Several simulation behaviours are off, and the tests do not catch them. A pull-any drain with a second, empty input should still take what the filled input offers. After its pool is refilled, it should be active again within a turn and take 2 again. A pushing pool ignores percentage labels. Triggers from an interactive source fire on the first click only. A deleted turn pool is still listed by the graph and by the sources it switched. The step button does not reset the per-turn action count. Please fix these and cover each with a test.

Several of these come from the same few model paths. A pool's Push reads each output's raw Label.Value and rounds it. That works for a plain "2", but a "100%" label is a probability, so Push sees 100 instead of one resource drawn with that chance. Connections already have a private NextAmount that handles probability labels and rounding. Making it public and having Push use it keeps one definition of "how much one firing moves" instead of a second one in the pool. The whole-number amount then goes straight to Give without a second round.

For pulls, ResourceConnection.Pull currently returns Give(...) == need from a pool and leaves the request head at the full amount. A short pull therefore keeps an old, too-large request, which can leave the node waiting on it. I want the head to shrink to actual plus what was given, so the next firing asks anew, unless the end pulls all. Pull-all keeps its strict meaning. On the node side, pass one treats an input with no queued request as not ready. For a pull-any node, an input without a request (for example an inhibited one) should not block the others. That check becomes a matter of PullMode, and PullAll alone keeps the old strictness. The drain test should show both sides: the 2-then-1 shortage with an empty second pool attached, and that after Modify(3) and two turns the pool is down to 1 again, so the drain has recovered.

Interactive triggers fail because a state connection that has fired stays in its fired state after the click is handled. A second click therefore does nothing. In the graph's Update, after MoveResources, I plan to reset every StateConnection with Update(0), so each click fires again. Update already returns early while in a turn, so this reset should not disturb turn processing, though it still needs a look against timed triggers. I will turn TestTrigger into two cases, an automatic source over two turns and an interactive source with two clicks, and both must end with 3 in the from pool and 2 in the to pool.

The step-button bug is an ordering issue. ActionsThisTurn = 0 sits in OneTurn, while OneTurnWithoutUserActions, the path used by the timer and the step button, never clears it. Moving the reset into OneTurnWithoutUserActions covers every turn, and OneTurn stays a thin wrapper. The turn-based clicks test gets an extra step: after a step-button turn, one click leaves Step at 3 and ActionsThisTurn at 1.

For deleted turn pools, Pool needs a Dispose override that removes itself from the graph's TurnPools and from every element's TurnPools before calling the base. When an element actually loses the pool, it should refresh its description, since that description names its turn pools. The graph may be null or may not be a MachinationsGraph, so both lookups have to be null-tolerant. The test marks a pool as a turn pool, lists it on a source, disposes it, and checks that neither list contains anything.

Edge cases to keep in mind are a pull-all node still waiting on an input that has no request, a percentage label of 0, which should push nothing, and PushAll, whose all-or-nothing check must now sum the drawn amounts rather than the labels. The existing PushAny and PushAll cases with "2" must keep their results, and I add a PushAny "100%" case that leaves 1 with 1 in each target.